The interop wrappers that pack two arguments for il2cpp_runtime_invoke fill the second slot using a convoluted index expression, pointer size divided by pointer size. It always means index 1 but reads as if the slot depended on pointer width. The wrappers should state the slot directly so readers don't have to stop and work it out.

In this wrapper I stackalloc two IntPtr slots, write go into the first through *ptr, and write obj through ptr[(long)((ulong)sizeof(IntPtr)) / (long)sizeof(IntPtr)]. That index is sizeof(IntPtr) divided by itself, so it is 1 on any pointer size. The second comment line above it exists only to explain this. The pointer passed to il2cpp_runtime_invoke, the method info pointer and the exception check that follows all stay as they are. Only the way the second slot is named changes.

I'll write ptr[1] and drop the comment line that explains the index, keeping the one that gives the argument order. The same expression appears in the other CommonSkillUtility display-class wrappers and in Monster121101NormalActionGroup, and they get the same edit so the code stays consistent. Behaviour shouldn't change. The useful check is that each callback still receives both arguments in order, first then second, when the other argument is null or not null.